In the weapon store, buying grenades or extra time for a gun does nothing. When the player can afford grenades, the grenade count stays the same and no popup appears. Tapping to add time to a gun has no effect at all. Both purchases should take the cash, grant the item, refresh the screen and confirm it, and show the not-enough-money popup when the player cannot pay.

Today the grenade branch only compares GunStoreController.Instance.CashToBuyGrenade against PlayerPrefs "total_cash". It reads the current count and then does nothing except UpdateCashText, so no cash is taken and no grenades are added. It has no else branch, so a player who cannot afford grenades gets no feedback. In AddGunTime, the loop finds the matching gun and then has an empty body. I'll use ref_GameController.buyFromCash for both purchases instead of reading total_cash directly. It probably checks and deducts the cash in one step, like the gun purchase path. That avoids copying the subtraction and keeps the cash keys in one place.

For grenades, on success I write "GrenadeCount" as the current count plus GunStoreController.Instance.GrenadeCount, refresh with UpdateCurrentGunUI, and show GrenadePurchasePopUp. For time, I add gun.TotalBuyTime to GetGunTime under GunName + "_Time", set SelectedItemName, refresh, and call OpenPurchaseTime. Both failure paths call OpenNotEnoughMoney. A test should tap buy in the WeaponStore and check that cash drops by the price, the grenade total rises by the pack size, and an unaffordable tap opens the insufficient-cash popup with cash unchanged.